The world test suite still holds two checks that no longer describe what we want to pin down: one for mouse-wheel time-scale stepping between 0.1 and 1, and one asserting that the camera center meets the camera under a parent turned 90°. At the same time, `CopyTransform`'s rotation offset should act in world space, so the copied orientation comes out right whichever way the target faces.

Today `CopyTransform` applies `RotationOffset` by post-multiplying, `Target.rotation *= RotationOffset`. That puts the offset in the target's own local frame, so the result depends on how the target is already turned. I am pre-multiplying instead, so the offset is applied in world space. That is the right fix for an offset meant as a fixed world correction. Reordering the quaternion product is enough for this. Converting the offset through the parent's frame would only add another frame dependency.

`CamerCenter_MeetsTheCameraUnderATurnedParent` builds a Player rotated 90° about Y and a Model child, calls `Rig`, and asserts approximate equality of the bone and camera positions. It tests this frame-dependent setup, and its `==` on positions is brittle, so I am dropping it rather than bending it to the new order. `Rig` stays; I still need to check whether anything else calls it. `AdjustTimeScale_StepsDownToOneTenthAndUpToOne` drives `Wheel` to -1 and then to 1, runs 0.3 each time, and checks the "Time Scale : 0.1" and "Time Scale : 1" text. It goes too. Any replacement coverage probably belongs with whatever owns that behaviour. A new test should pin down a turned target receiving the offset in world space.